When a property grid element has no spec and its value is null, building the read-only text row fails because ToString is called on null. Such rows should instead appear as read-only text with no value, and filtering should treat them like any other read-only text row.

Right now, when there is no member spec, I build a StringSpec, convert the value with value.ToString(), set it read-only, and copy the parent's filter. The comment even says the value has to be non-null at this point, but nothing guarantees that. A null member value throws here. The filter check just after it also gets the original memberSpec, which is null in this branch. The comment treats a null spec as meaning "not loaded", so I suspect ShouldProcessMember drops or mishandles these rows, even though the read-only spec I just built is right there.

The fix is to use value?.ToString() so that a null stays null, and to pass memberSpec ?? recordSpec to ShouldProcessMember. Rows that have a real member spec are still checked against that spec. Spec-less rows are checked against the read-only text spec, which carries the parent's filter. I still need to confirm that ShouldProcessMember and the string editor handle a null value without failing. A test should cover a spec-less member with a null value: it should produce a read-only row that respects FilterOptions and does not throw.